Several gameplay regressions in the castle mode have no test coverage. Skill slot assignments may not survive a restart. An enemy the hero only brushes past may stay fixed on the hero instead of walking back to the castle. Attacking while the stick is held, opening fever in the frame a skill animation ends, and moving during fever do not play the right animations. The tower keeps firing at dead targets. A zero kill total on the ending screen does not display as "0". The wave kill valence rate does not scale enemy rewards. Each of these should be pinned by a scenario test.

The castle tests today cover the main flows: restart keeps gold and wave, enemies spawn and reach the castle, the stick moves the hero, fever mode starts, the tower fires, the ending shows totals, and the enemy library sets base stats. None of them check the edges where I believe the game misbehaves. The fixes probably go into the player, enemy, tower, ending and library code. This file has to grow assertions that fail until those fixes land. The scene-level tests in the other file get matching checks for the sky and death animations.

For persistence, I set skill area 01 to "SKILL_02_01" right after play starts and assert that G.GetSkillAreaSkillNo returns the same value after the restart the test already does. For enemy targeting, I take the first child of GROUP_ENEMY once three enemies exist. I move the Hero onto it for 0.2 seconds, put the hero back, and wait 1.5 seconds. The enemy's _Target must then be named "Castle". Enemies come as either EnemyChildRegacyNormal or EnemyChildHumanoidNormal, so the check reads _Target from whichever component is present. I don't know which type spawns first, and both are probably affected.

The stick test currently releases the stick before pressing BtnA, so it never checks attacking while moving. I reorder it. The stick stays held, BtnA is pressed, and Show must report "Hero plays attack 6". Only then are both released. The existing checks still follow: the z-distance check against start and the count of three DeathCoil clones. This also confirms that attacking mid-move doesn't block the forward movement.

Fever has two edges. First, I tap BtnSkillC and step one frame at a time, 1/30 s each, while the Animation component still plays "attack 6". Then I tap BtnSkillFever and expect an empty result, meaning no error in the exact frame the clip ends. Second, I drag the stick for 0.5 s during fever. Show must contain "Hero plays fly" followed by a newline, so a state like "fly to stand" or another clip taking over would fail. I cut the remaining wait from 9.5 to 9 seconds so fever still ends by the same point. The death part of the test put the hero at (3,0,4), which may not be where enemies actually meet it. I move the hero to (0,0,-7), where the enemies stop before the castle. I also set the sorceress NavMesh agent's destination there, so the agent doesn't walk the hero back.

For the tower, after the first kill I send TakeDamage 99999 to every enemy under GROUP_ENEMY. I iterate over a copied list because dying enemies may leave the group. I snapshot the TowerBolt clones already in the scene, wait one second, and assert no new bolt appears. Bolts already in flight are allowed, so the test doesn't depend on their lifetime.

The ending test switches the kill total from 1234 to 0 and expects "TxtTotalMonsterKill: 0". I suspect the currency formatting renders zero as something else. The change drops the thousands-separator case for kills, but gold still covers it with "56,789". Finally, I set _WAVE_TARGET_KILL_VALENCE_RATE to 0.5, re-run Init on the library, and instantiate a fresh E_ORC_001. Its exp must be 11 and gold 50, against the base 22 and 101. That pins both the scaling and rounding down.